The trigger handler in TutorialStart is hard to read. It has explicit casts to Component, a throwaway boolean and reused temporary variables. The other tutorial triggers are being cleaned up too. I want it written plainly, with exactly the same behaviour: a layer 8 collider starts the first slide, disables this trigger and sets the player's health to 90.

Today OnTriggerEnter checks whether the entering collider's game object is on layer 8. The check goes through a cast to UnityEngine.Component and is stored in a flag. If it passes, the method calls tutorial.StartFirstSlide(). It then fetches this object's Collider and disables it. Last, it fetches PlayerDamageReciever from the collider's object and sets health to 90. It does this through a reused gameObject local and the names component and component2. The casts do nothing, because Collider and MonoBehaviour already expose gameObject directly.

I'll write it the same way as the sibling tutorial scripts. That means an inline layer check, the inherited gameObject property, and chained GetComponent calls. The order of the steps stays the same, so the slide still starts before the collider is disabled. The shorter chains still throw a null reference if the object has no PlayerDamageReciever, the same as before. A test should pin down three things: an object on layer 8 triggers the slide, disables the collider and sets health to 90, and an object on any other layer does nothing.